Several enumerations in DalsaTix.Core.Model.Enumerations contain members that the repositories (017, 037, 054) use but that are not marked as serializable enum members. This happens mostly in the large resource/role-type enum, and also in a number of smaller ones. When one of these values crosses a data-contract boundary, serialization probably fails or the value cannot be read back. Every member that code can hand out should serialize and deserialize like its neighbours. That includes alias members defined as another member's value, such as FloatingRole, Group and RoleType.

In the large enum, the members up to User = 2097 and from AccessRole = 2155 onward carry [EnumMember]. The block between them has no attribute. It runs from AdminManager = 2098 through InternalUser = 2154 and sits under the comment about members the repositories name. Some of these are plain numeric values. Others are aliases: FloatingRole = RoleFloating, Group = GroupOfWorkers, RoleType = Role. If the enum is a data contract, which the attribute on its other members strongly suggests, the data-contract serializer only knows the marked names. Writing an unmarked value, for example Administrator or Unknown, is then probably rejected as invalid for the type. A client that receives such a name also cannot map it. The same gap appears as a single trailing member in many small enums in the namespace, for example Git, Merge, PDF, OAuth2POST, Zip, NONE, Heuristic and StringCollection.

I could remove the attributes throughout and rely on the serializer's default. I won't, because with a data contract on the type, the marked names are the wire schema. Removing them would change the contract for every existing member. A custom surrogate would also be more machinery than the problem needs. So I am adding the attribute to each unmarked member, in whatever form its file already uses. Most files use the short EnumMember. Two files spell out System.Runtime.Serialization.EnumMember, and I will keep that spelling there. I will leave the numeric values and names alone so stored and transmitted integers keep their meaning.

The aliases need care. Once FloatingRole, Group and RoleType are marked, two contract names share one underlying value. The same holds for Git/GIT, PDF/Pdf, VariableBusinessData/BusinessData, Design/Save, QualityChecking/CheckingRatio, NotSpecified/None, and the two members that both equal FileNotModified. I still need to check which name the serializer emits for a shared value, and that existing consumers do not break if the emitted name differs from what they expect. Reading either name should resolve to the same value. Any WSDL or schema that clients generate from these types will also gain new members. That is additive, but generated proxies in other projects may need refreshing. Other enums outside this set that hold unmarked members also still need a look.

A test should round-trip every defined value of each enum in this namespace through the data-contract serializer. Where the type carries a data contract, a second test should use reflection to assert that every public enum field has the attribute. For alias pairs, the test should pin down that deserializing either name gives the same numeric value. That will also catch any future member added without the attribute.